Under Mono, web service calls made from a window's UI thread (error reports, update checks, file downloads, and the licence and admin calls) can hang until the timeout before they complete or fail. These calls should return promptly, as they do elsewhere, without freezing the window.

Right now each explicit interface method on the support client, such as SendErrorReport, CheckForUpdates and ReturnFile, forwards straight to Channel. When it runs on a window's thread, SynchronizationContext.Current is that window's context. Mono's WCF stack probably posts completion work back to that context. The UI thread is sitting blocked in the synchronous call, so the posted work never runs, and the call waits until the timeout. My fix is to clear the context for the duration of the call and restore it in a finally block, so the caller's context survives even if the call throws.

I considered pushing each call onto a worker thread. That adds threads and complicates exception flow, whereas clearing the context is cheap and keeps the call synchronous. I put the logic in one small internal helper, WebServiceCall.Run, and use it in the support, licence and admin clients alike; ServerTime and the admin methods need it too. A test should check that the context is null inside the call, is restored afterwards, and is restored when the call throws.